Every refresh of the schedule control builds a fresh palette from the theme, and switching to the Custom visual style copies the theme through a special custom-copy path. The wanted outcome is that the control reuses the theme's own palette and copies it with ordinary cloning. That keeps rendering consistent with the theme and avoids needless per-refresh work.

Right now the refresh method, after BuildGroupItems, assigns engine.Palette from theme.CreatePalette(), so each pass allocates and derives a new palette even when the theme has not changed. The VisualStyle setter takes a similar route for Custom: it calls theme.CreateCustomCopy(), while any other value gets ScheduleTheme.GetTheme(value). I want the theme to own its palette, reachable as a Palette property, and to support a plain Clone() for the Custom case. Then the control reads theme.Palette and calls theme.Clone() without needing to know how either is built.

This depends on other code. ScheduleTheme, or whatever type theme is, probably needs the Palette property and a Clone method that produces a theme reporting VisualStyle.Custom. Whether Palette stays in sync when theme colours change still needs checking. A test should set VisualStyle to Custom and confirm the result is a separate copy with the same colours. It should also confirm that engine.Palette matches the theme after a refresh.